Rolls that land exactly on the top of a spawn band don't pick that band's enemy. On stage 1, a roll of 91 or 97 falls through and spawns enemy 0. Every roll from 1 to 100 should land in the band whose top it reaches.

Int2EnemyIndex checks bands 0 to 5 with a strict upper bound (roll < cumulative sum), so the top value of each of those bands never belongs to that band. For stage 1 the bands are 30, 21, 20, 10, 10, 6, 3. At 91, band 4 fails because 91 < 91 is false, band 5 fails because 91 > 91 is false, and band 6 needs more than 97, so the roll reaches the documented "no band gives 0" fallback. At 30, the first branch fails, and the roll is only caught by branch 2's loose lower bound, which compares against the single width SpawnChance[1] rather than a running sum. I'll make every upper bound inclusive, so each band holds its top value and the else-if chain leaves no holes. The lower bounds then mostly duplicate what the earlier branches already exclude.

The doc comment should say that each band holds its top value. The test should pin 91 to 4 and 97 to 5 instead of 0. Other band tops such as 30, 51, 71 and 81 probably also need a check against the new rule.